The test host fires a click, tap or drag on any object it finds, even when a real player could not reach it: an inactive object, one whose Image is hidden, or a Button that is not interactable. Tests pass where the game would ignore the touch. Presses should be refused like the event system does, with a logged reason, and the selection test should check that behaviour.

Right now the host's Press looks the object up and runs its click or down handler straight away. Drag does the same. Nothing checks whether the object is active, whether its Image is enabled, or whether a Button is interactable. I want a single check that both paths call before they run a handler. It should log "name is inactive", "is hidden" or "is not interactable". The interactable rule should apply only to clicks, because a Button gates its click and not pointer-down or drag. Press can then take a bool for click instead of a picker function.

The selection test currently only reads the button's flag. I want it to click SettingButton a second time while the drawer is animating and assert that the output says "SettingButton is not interactable". After the wait, it should check that neither HomeButton nor SoundButton still has a TweenPosition, and pin their full resting positions. Other tests that used to tap hidden objects, like NextButton, SurgeryPopup and the dropper, will need to reach those objects the way a player would.